In the metric selection dialog, when "All Metrics" is selected, the three group nodes under it ("All Content Summary Metrics", "All Page Metrics", "All Server Metrics") still start out unchecked unless their own flag is set. The tree then contradicts the selection it is meant to show. The groups should start checked whenever "All Metrics" is on. Separately, the form can fail when the tree's selection changes to no node, and it should not.

The tree is built under the allMetrics node. Each of the three group nodes gets its initial check state from its own flag alone: AllContentSummaryMetrics, AllPageMetrics and AllServerMetrics. So when AllMetrics is true and a group flag is false, the parent is meant to cover everything while the children show unchecked. The fix is to pass AllMetrics || <group flag> into AddRootNode for each group. I prefer that to setting the group flags from AllMetrics somewhere upstream, because those flags mean something on their own and may be read elsewhere. The checks that decide whether a group is expanded still look only at the group flag, so a group can now be checked and expanded at once. That is acceptable. The leaf nodes' states still need a look to confirm they follow a checked parent correctly.

treeMetrics_SelectionChanged reads treeMetrics.SelectedNode.Nodes and .Expanded with no null check. If the selection is cleared, for example while the tree is rebuilt, SelectedNode is null and this throws. An early return when SelectedNode is null is enough, since there is no node to drive the collapse/expand menu items.

Dialogs may now open with everything checked. The console test that picks only "Page Load Time (ms)" must first uncheck "All Metrics", or its selection is probably swallowed by the all-metrics state. A test should show that with AllMetrics set, each group node starts checked, and that unchecking the top node and then checking one leaf produces only that metric.